One analysis test, the one that checks "stany oszczędności w czasie" for the "Konto" account, builds the add-expense window and presenter by hand. The other analysis tests use the dodajWydatek helper instead. It does this only because the helper cannot choose which savings account the expense is taken from. Tests that need a specific account should be able to use the same helper, and this test should keep recording exactly the same expense as it does now.

Right now this test creates an IOknoDodajWydatekView through WidokTestowy. It wraps an OknoDodajWydatekPrezenter in a using block and picks the "Pieczywo" category. It sets Oszczednosc to the entry in WidokGlowny.Oszczednosci named "Konto", sets the amount to 40 and the date to poprzedni plus five days, then calls PrezenterGlowny.DodajWydatek with TypWydatku.Normalny. The helper dodajWydatek does all of this except the savings assignment, because its signature takes only category, amount and date. So the setup is copied only for that one field.

I will give the helper an optional trailing argument for the savings-account name, defaulting to null. When it is set, the helper looks the account up with Single on its name, the same lookup the inline code uses, and assigns it right after the category, in the same order as before. When it is null, the helper leaves the view's default untouched, so existing callers keep their behaviour with no edits. I prefer this to a second overload or to keeping the inline block, because it keeps one code path and needs the least change. With the inline block gone, the usings for Presenters, Views, Interfejsy and Tests.Okna.Inne are probably unused here. I still need to check that nothing else in this file depends on them before I drop them. The test should still assert the Konto balance over time with the 40 expense on a different day from the wallet expenses. A missing or duplicated account name still makes Single throw, just as it does now.